The list view's sort-arrow code talks to the header control through raw message numbers and bit values such as 4127, 4619, 4620, 4, 512 and 1024. Nobody can tell what each call does without looking up the numbers, and a wrong value would be easy to miss. The code should say what each message and flag means, and the arrows should behave exactly as they do now.

The method first asks the list view for its header handle with message 4127. Then, for each column, it fills a HITEM with mask 4, reads the item with 4619, and writes it back with 4620. In between, it clears bits 512 and 1024 with the -1537 mask and sets 512 when _sortReverse is true and 1024 otherwise. The setting happens only on the column whose Tag matches _sortColumn while List.IsSorted is true. The logic is correct. The problem is readability: the meaning lives only in the comments. I plan to replace each literal with the matching Win32 name, used through Tools: LVM_GETHEADER, HDI_FORMAT, HDM_GETITEM, HDM_SETITEM, HDF_SORTDOWN for 512 and HDF_SORTUP for 1024. I would rather use names from Tools than local constants, because Tools already owns the SendMessage wrappers. I still need to confirm that Tools declares these names with exactly these values and with types that fit the existing overloads, which means uint for the message ids and int for mask and fmt. I'll leave the -1537 mask as it is, since the comment already explains it.

Nothing should change at runtime, so the risk is a wrong constant value, such as up and down swapped. A test, or at least a manual check, should confirm three things. A normal sort shows the up arrow on the sorted column only. A reversed sort shows the down arrow. Switching columns or unsorting removes the arrow from every other header.